The heart-rate monitor reconnect flow misbehaves after disconnects and repeated scans. A device that connects successfully is left disposed while the connection still holds it. Tearing down a connection leaves its connection-lost and heart-rate update subscriptions alive, so stale events can still arrive. Starting a new scan disposes the previous run's token without cancelling it, and a delayed run that is cancelled can clear the token of a newer run. Failures in the background disconnect-and-rescan are silently lost. Reconnection should be reliable, old resources fully released, and rescan failures logged.

In the scan start path, I dispose the existing `scanningCts` and replace it with a new one, but I never cancel it first. A pending `Task.Delay` from an earlier run is therefore never cancelled. When a delayed run is cancelled, its catch block disposes and nulls `scanningCts` through the field. By then the field may belong to a newer run, so that run loses its token. I'll cancel the old source before disposing it. I'll keep the new source in a local `cts` and use it for the delay and the cleanup. The field is cleared only if it still equals that local. Comparing against the local is simpler than adding a lock or a run counter, and it covers the overlap case.

The connect routine wraps `HeartRateConnection?.Device` in a `using`. The comment there already says the device is disposed when the block ends, even on success. That leaves the live connection holding a dead device. I'll make it a plain local. Ownership of the device stays with the connection, whose `Dispose` and `Device.Disconnect(false)` already run in the disconnect cleanup. I should check that the failure paths inside that block still release the device some other way, probably through the connection.

In the cleanup, only `heartRateDisconnectedSub` is disposed. `heartRateConnectionLostSub` and `heartRateUpdateSub` survive until the connection happens to drop them. Until then, a stale update or connection-lost event could fire against state that has already been reset. I'll dispose both next to the first one.

Both callers invoke `OnHeartRateDisconnected()` and drop the returned task, so any exception from the disconnect-and-rescan goes unobserved. Awaiting it is not an option on the Bluetooth-enabled path, which already blocks on `btEnabledTask.Wait()`. I'll add a small helper that attaches an `OnlyOnFaulted` continuation and logs through `Log.Error`, and both branches will call it. Tests should pin down several things. Starting a scan twice cancels the first delay, and the second run keeps its token. A successful connect leaves the device undisposed. After a disconnect, no update or connection-lost handler fires. A faulting rescan produces an error log.